The receive tests need to write JS8Call's ALL.TXT where the form actually reads it. They must not touch a real user's JS8Call data. Right now the test helper gives no way to find that file. Tests should feed decoded lines into an isolated log file and check how the form queues, shows and decodes them.

The form reads JS8Call's ALL.TXT from under the local application data folder. The test harness around Form1 only knows the config file and its backup. The new receive tests append timestamped lines and tick the JS8RX timers, so they need the exact path the form will poll. On this platform LocalApplicationData probably comes from XDG_DATA_HOME. So I can point that variable at a folder under the temp path and create the JS8Call subfolder there. Then the form and the tests agree on the path without any change to the form itself.

It has to happen in a static constructor. The variable must be set before the first Form1 is built, which is when the form may resolve the folder. The field that builds the form runs only per instance, so the static setup comes first. Each test deletes AllTxt before it starts, so a leftover file from an earlier run does not matter. The tests should check that each new line shows up once in ListBox4. The queue should hold one entry and then empty after Timer2. TextBox1 should be replaced on marker 1, appended on 0 and 2, and left alone for Transmitting lines.